In multiplayer, other clients never learn where a player's fire point sits or which way it faces, so remote copies of a tank can shoot from the wrong place. Spotting is also broken: it fails when the spotting cast hits nothing, and when online with an already spotted target it falls into the offline path. Fire point sync and spotting should behave correctly both online and offline.

The Photon serialize routine writes the team flag, camera rotation and camera position, then the tank position, and reads them back in the same order. The fire point is not part of that stream, so a remote copy keeps its own idea of where shots leave the barrel. I plan to write the fire point's position and then its rotation right after the camera values, and read them back into correctFirePointPos and correctFirePointRot in exactly that order. The order matters, because the tank position goes through stream.Serialize afterwards and any mismatch breaks every field after it. I still need to check that those two fields exist and are applied to firePoint on remote copies, the way the camera values probably are.

In the spotting code, targetHits[closestTarget] is indexed even when the cast returned no hits, which throws. I will only read it when targetHits.Length is above zero. I also need to confirm targetId is cleared earlier, or a stale target would still be spotted. The else branch currently fires whenever the first condition fails, including online with an already spotted target, and then calls PlayerSpotted locally with GetBotID. Limiting it to the not connected case fixes that. Tests should cover an empty hit list, a repeat spot while connected, and round-tripping the fire point through the stream.